On the employment request details page, a unit manager accepting a request whose next stage is the board's decision cannot get it forwarded properly. The stage is set up to let the manager choose which board members get notified, but the page does not offer those addressees. Acceptance then either fails or no notification is queued for the board. When the stage calls for it, the page should list the eligible addressees, tick the only one when there is just one, and queue the mail on acceptance. If no addressee is chosen, it should refuse with a clear message.

When the details page loads a request, it decides what the current user may do and may switch to read-only via UstawDoPrzegladaj. Nothing on that path works out whether the stage being accepted should show the PZ or board (ZA) addressee lists. So the labels lblAdresaciPZ and lblAdresaciZA and the checkbox lists behind them are probably never shown or filled here. The acceptance handler still expects a chosen addressee, which is probably why the unit manager's step into DO_ZA breaks, with "Nie zidentyfikowano adresata (PZ/ZA)." or with no mail at all.

The page already seems to have the pieces it needs. CzyMailePzZa reads the stage and request row and reports whether PZ and/or ZA mails apply. OdswiezMailePZ and OdswiezMaileZarz fill the lists, and ZaznaczPZZAJesliJeden ticks the addressee when there is exactly one. I want to wire these into the load path instead of writing a separate lookup of board members. Reusing CzyMailePzZa keeps the decision tied to the stage's MAILE_ZA_WYSWIETL flag (and its PZ counterpart) in one place. It also keeps the acceptance handler and the display agreeing on which lists matter.

I put the block after the part that may switch the page to read-only, and gate it on btnAkceptuj.Enabled. Someone who cannot accept should not see or load addressees, and checking the button's state means I do not repeat the permission rules. Each label follows its own flag, and each list is refreshed only when its flag is set, so a stage with both flags shows both lists.

The risky edge is postback. If this code runs again on the post that carries the accept click, ZaznaczPZZAJesliJeden could tick back an addressee the user just cleared. The refresh could also rebind the list and drop the posted selection. I need to check how this block sits with respect to IsPostBack and when the checkbox state is read back, so that an explicit untick survives. The other edge is a stage with the flag set but no board member with an address. The list is then empty, nothing is auto-ticked, and acceptance should stop with the existing message.

For tests I need a dedicated setup. It has a contract kind with three stages, where only the unit manager's stage ZAT_KJ has MAILE_ZA_WYSWIETL set to 'T'. It has one user holding the ZA function with an email, and a complete request in DO_KJ with an address. It also clears any queued mail to that address, so the tests can be rerun. The setup uses REPLACE INTO so repeated runs overwrite rather than collide.

The first test opens the request and checks that the address and the "Do akceptacji zarządu" text appear. It then accepts with the form as rendered, which carries the auto-tick, and expects a 302. The status must be DO_ZA, and MAILE_DO_WYSLANIA must hold the subject "Wniosek o zatrudnienie do akceptacji" with the exact body naming Zofia Zarzadowa. The second test removes cblZarz$0 from the posted fields, first asserting it was ticked. It expects a 200 with the missing-addressee message, the status still DO_KJ, and zero queued mails. This pins down that the only-one tick happens on display and that an untick on post is honoured.